The page that lists a client's care items builds its render tree by hand in a way that is very hard to read. Builder variables carry double-underscore names, and every type is written with its full namespace. Event callbacks are wrapped in explicit delegate casts, and values pass through type-check helpers. Reviewing or changing the markup means wading through all of this noise. I want the method rewritten in ordinary, readable C#, matching how the other hand-written pages are being cleaned up. The rendered output, sequence numbers and behaviour of the page must stay exactly the same.

Right now `BuildRenderTree` renders a tab panel with two radio inputs, `filter-huidig` and `filter-historisch`. Their `onchange` handlers call `SwitchToCurrentCare` and `SwitchToHistoricCare`. After the panel it wraps the list in the `Loading` component. Inside that, nothing is drawn while `Zorgen` is null. An empty list gets a card with the text chosen through `GeenPeriodeZorgenLabel`. Otherwise an `InfiniteScroll` holds a `ZorgCard` per item and an empty `observerTarget` paragraph. A `FloatingActionButton` comes last. The logic is fine, but the form is not. The builders are named `__builder`, `__builder2` and `__builder3`, every type is fully qualified, and the callbacks go through `new System.Func<...>` and an anonymous `delegate (bool e)`. `RuntimeHelpers.TypeCheck` wraps `IsBusy` and the button title. None of it adds anything a reader needs.

I'll rename the parameter to `builder` and the nested fragment parameters to `content` and `list`, so each name says which level of the tree it writes to. I'll add `using DorneNo.Web.Shared` and `using DorneNo.Web.Shared.LoadingIndicator` so `Loading`, `ZorgCard` and `FloatingActionButton` can be named plainly. The `InfiniteScroll` type keeps its full name. The child fragments become ordinary lambdas cast to `RenderFragment`. The other hand-written pages are getting the same rename, so this keeps them consistent. Rewriting the page as a .razor file is the other route the code suggests, but it is a bigger change than "make this readable", so I'm not taking it here.

Every sequence number, element, attribute and markup string must stay identical, the whitespace markup included. The diffing relies on those numbers, and I don't want any visible change. Only the spelling of the C# changes.

I need to check the callback overloads. `EventCallback.Factory.Create<ChangeEventArgs>(this, SwitchToCurrentCare)` is a method group, so its overload depends on the return type. If the switch methods return `Task`, as the old `Func<Task>` wrapping suggests, it should bind the `Func<Task>` overload. The void `Action` overload isn't a valid method-group target then. For `ObservableTargetReached` I'm replacing the delegate with `_ => LoadMoreItems()`. That lambda fits both `Action<bool>` and `Func<bool, Task>`. C# should prefer the one whose return type matches the inferred `Task`, so the load is still awaited and not dropped. I'll confirm that binding, because picking the `Action` form would silently stop awaiting the next page.

Two smaller points. First, passing `IsBusy` directly picks the `bool` overload of `AddAttribute`. On an element that overload omits false values, but as I understand it a component frame always gets the value. So `IsLoading=false` still reaches `Loading` and the spinner can turn off. That's worth checking rather than assuming. Second, the button title was passed as a `LocalizedString` through `TypeCheck<string>`, which relied on the implicit conversion. I'll write `translator["UitZorgMenu"].Value`, which gives the same string, including when the resource is missing and the key comes back. The other pages already use `.Value` the same way.

A test should render the page and compare its markup in four states: `Zorgen` null, empty on the current tab, empty on the historic tab, and populated. It should also assert that `IsLoading` follows `IsBusy` both ways. It should fire `onchange` on each radio and check that the right switch method runs and the empty label changes. Finally, it should raise `ObservableTargetReached` and check that `LoadMoreItems` runs and is awaited, so a later render shows the new items.